The developer tools, such as the benchmark room that loads a floor's rooms, need to put both players' possessed entities at a given place and facing at once. Today the only way to move players goes through effects and the loading screen, which is too slow and intrusive for quick developer jumps between rooms. Companions should simply follow their players.

The player controller manager in the possession system already gets each controller's CurrentPossessedEntity. It spawns a go-effect on that entity. What it lacks is a plain call that moves the possessed entities somewhere with no effect and no transition. The new WorldTeleportationData in ELLEDEX.World carries positions and rotations for P1, P2 and both companions, so I'll take that as the input. I'll import its namespace and set transform.position and transform.rotation for players 0 and 1. I'll pair the P1 and P2 fields into two small arrays so one loop handles both players. I'll ignore the companion fields, since companions follow their players as data only in this path. The doc comment should say so, so nobody wonders why those fields go unused.

There are edge cases. In single player, or before possession, GetPlayerController(i) or its entity can be null, so I'll use a null-conditional and skip that slot instead of throwing. This method plays no effects and shows no loading screen.

A test should check three things. Both possessed entities end up exactly at the given positions and rotations. A missing second player causes no error. The companion data has no effect here.